The deposit renewal code branches on bare 14-digit master IDs for the fixed deposit types (simple and compound). Reviewers can't tell which type each branch handles, and it is easy to mistype. We want these checks to read by deposit type name, with behaviour unchanged.

At present the renewal header assignment compares depotypeid against the literals 10009100000171 and 10009100000172. The first branch copies Amount from the header control. The second takes a path based on BalanceInterest. Nothing ties those numbers to "fixed deposit simple" and "fixed deposit compound" except knowledge kept elsewhere. The same IDs also appear in the deposit opening formulas, so they can drift apart.

I'll compare against the MstIdsEnum members Soc_FixedDepositSimple and Soc_FixedDepositCompound, cast to long, which fits how depotypeid is compared. MstIdsEnum members are being used the same way across the related deposit and loan files. A local constant would only make another copy. I still need to confirm that the enum values match 171 and 172 exactly, because a wrong value would quietly send renewals to the wrong branch or to neither. A test should renew one deposit of each type and confirm Amount is handled as before.